Two problems in how tar archives are transformed. First, a tar archive compressed with Zstandard cannot be transformed at all. Its profile is rejected as unsupported even though uncompressed, gzip, bzip2 and xz tar archives are accepted. Second, the namespace check that runs before rewriting tests the wrong thing. It rejects any member placed under a directory, which is ordinary nesting. It does not reject a member placed under a regular file, which no extractor can represent. The TarZstd profile should be accepted, and only file-as-parent paths should be refused.

At the top of the plan, the profile check lists Tar, TarBzip2, TarGzip and TarXz and throws Unsupported for anything else. TarZstd belongs to the same family, so I add it to that list. The extra condition that the profile must equal the source manifest's profile stays, so a transform still never changes compression or format. The assessment worker also names TarZstd, so it probably expects this path to open. I still need to check that the writer side handles zstd end to end.

ValidateNamespace builds a display map. Any duplicate path that involves an added member, or that changes type, is rejected. It also collects every Directory key, and then for each one binary-searches the sorted names for `directory + "/"`. If any name starts with that prefix, it throws. That rejects exactly the valid case: a directory with children. The real conflict is a regular file that something else sits beneath. The smallest correct fix is to collect File keys instead of Directory keys and run the same prefix probe on them. The ordinal sort and the lower-bound lookup already give a single-comparison test, so I keep that approach rather than splitting paths into components. The same inverted logic exists in the 7z plan's Namespace method and should be corrected the same way.

Edge cases to think through. A file named "a" next to "a/b" must be rejected. A file named "a" next to "ab" or "a.txt" must pass, and the prefix with its trailing slash handles that. A directory "a" with child "a/b" must now pass. Duplicate keys are still handled by the display check.

Tests should pin down three things: a TarZstd source with a matching profile is accepted; nested members under a directory validate; and an added member under an existing file path, or an existing member under an added file, is rejected.